The bowstring sound and string attachment during the archer's shot are meant to happen only while the "shoot" animation is between 0.4375 and 0.74 of its length. The upper bound currently checks a different animation state, so the window can misfire or overrun. It should follow "shoot" only.

The condition that gates the string sound and string attachment has two halves that read different animation states. The lower bound checks ArcherPlayer's "shoot" normalizedTime against 0.4375f. The upper bound checks the state named by attackPlayerWithBowAnim against 0.74f. The existing comment even calls this out, so it was a known quirk. If that other state is not playing, or its time runs independently of "shoot", then "below 0.74" can stay true. Then the window never closes where intended, or it opens when "shoot" has already passed 0.74.

The fix is to make both bounds read "shoot", which matches the stated 0.4375–0.74 window. I also trim the comment that describes the old behaviour. The isStringSound gating inside stays as it is, so one sound per shot still depends on generalfalse restoring the flag. I should probably check whether attackPlayerWithBowAnim is still needed elsewhere. A test should confirm that the sound fires once and that the attachment happens only while "shoot" is strictly inside 0.4375–0.74, and not at or beyond either end.